Double-clicking in the payment process grids does not behave as intended. When no valid row is focused, the search or pop-up window should stay open so the user can pick a record, but it closes straight away. Separately, when element rights fail to load and no result comes back, showing the error message itself fails instead of telling the user. Both should work properly.

The double-click handler branches on the grid. When the focused row has a PaymentProcessId, it stores intPkPaymentProcessId (in one branch it also calls PaymentProcessGetByPaymentProcessId). Otherwise it calls ShowSearchWindow(true) or ShowPopUpWindow(true). After all the branches, though, it always calls ShowSearchWindow(false) and ShowPopUpWindow(false). So any "show" request from the else paths is undone at once, and the user never sees the window they were meant to use. I'll move the hide into each success path, so it sits at the end of that path, after the id is taken. The search branch closes the search window and the pop-up branch closes the pop-up. The shared hide of both windows stays only for when obj is null, where no branch decides anything. I'm not deleting that hide outright, because the null-source case probably still needs the windows cleared.

In the element-link load, the failure branch reads objretdbmlBPWFElementLinkView.objdbmlStatus.Status, which throws if the returned object is null. I'll guard against that and fall back to "Unable to load element rights." Tests should check four things: a valid row closes the matching window, no selection leaves it open, a null source closes both, and a null element-link result shows the fallback message.